When the Data Viewer is opened for the first time, it stays empty until the active lob data provider changes again. It should show the current provider's value as soon as it is created, so users do not have to reselect data before anything appears.

Right now this class pushes data to the viewer only from its own triggers: the provider assignment and dismiss handling, and a 200 ms update timer whose tick calls OnUpdateTimerTick. A viewer that is created after the provider is already set has nothing to react to, so it stays blank. The viewer can't reach into this class, but the code already uses ServiceManager.Events with typed events. So the cleanest fix is for the viewer to publish a DataViewerRequiresValue event when it is created. In the constructor, next to the timer setup, I subscribe a handler that calls UpdateDataViewer(false).

I still need to check what the false argument means inside UpdateDataViewer. I also need to check that the event type exists and is published from the viewer's creation path. Edge case: no active provider when the event fires. UpdateDataViewer probably already handles that, but it needs a look. A test should open the viewer with a provider already active and assert that the value appears straight away.